In the MainMenuEW07Tests class, the `shown` field is declared below the constructor, while the other readonly fields sit at the top. A reader has to scan past the constructor to find it. All fields should be grouped together at the top so the fixture's state is easy to see at a glance.

The test class declares `log` and `menu` as readonly fields at the top. `shown` is also a readonly field, but it is declared after the constructor that assigns it. The constructor fills `shown` with the dialogexit, play, feedback and exitbt GameObjects it wires into `menu`. It works because C# does not care where a field is declared relative to its use. Still, it reads as if `shown` were an afterthought, and it separates the fixture's state from the rest.

I'll move the `shown` declaration up to sit right after `menu`, keeping it readonly and unchanged in type. Its assignment in the constructor stays as it is, because it has to capture the objects created there. It can't become a field initializer, since it sets `menu`'s fields and a field initializer cannot reference the instance field `menu`. Behaviour is identical, so no test needs to change. The existing tests should simply still pass.